The file-listing keyword reads poorly. Its local names do not match what they hold. The target list is called `ComboBox` even though any control wrapping an ArrayList works. The folder argument is a bare `vString`, and the array of found file paths is called `dirs`. Please give these locals accurate names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the method looks up the named control in `htControls` and casts its wrapped `control` to an ArrayList. It evaluates the folder expression into `vString`. If a comma follows, it evaluates a pattern and calls `Directory.GetFiles` with the folder combined under `b4pDir`. It appends every result to the list and returns the count. The names are misleading. `ComboBox` suggests a specific widget type when any ArrayList-backed control is accepted. `dirs` and the loop variable `dir` hold file paths, not directories, probably left over from the sibling directory-listing keyword.

This is a pure rename. `ComboBox` becomes `list`, `vString` becomes `dirName`, `dirs` becomes `files`, and `dir` becomes `file`. The directory keyword and the other file keywords get the same treatment, so the naming stays consistent across the CFiles family. I'm not restructuring anything or sharing code between the file and directory listers. That would change more than the task asks.

The things that must stay the same:
- A control that does not wrap an ArrayList still fails the cast.
- The optional pattern still goes through as the second argument.
- Results are still appended rather than replacing earlier items.
- The returned value is still the number of paths found.

A test should check that listing with and without a pattern adds the same items and returns the same count as before.